BoostDamageOnSecondHit keeps receiving flick and stop-moving events after it is destroyed, because its cleanup unsubscribes only the hit listener. Its attack-multiplier sanity check also misses the case where the multiplier has risen. Fix both so leftover callbacks and undetected multiplier drift stop causing silent bugs.

The teardown path calls m_responder.StopListening only for OnHitByAttack with EnemyWasHit. The component evidently also listens for OnFlick and OnStopMoving, since it has OnFlick and OnStopMoving handlers, so those subscriptions stay on the responder after the component goes away. A later flick or stop then calls into a destroyed behaviour. I will unsubscribe both in the same cleanup, after the existing early return that guards a missing responder. Other components are getting the same kind of cleanup, so this brings it in line with them.

The sanity check compares m_sanityCheckMultiplier with newMultiplier by plain subtraction against 0.0001f. That only catches a multiplier that has dropped. If the current multiplier ends up higher than the saved one, the difference is negative and no error is logged. Wrapping the difference in Mathf.Abs catches drift in either direction. A test should destroy the component and then raise OnFlick and OnStopMoving with no exceptions, and should also check that an increased multiplier logs the error.